The packet-handling code in GameRoleInfoMeditor uses throwaway local names such as b1, b, qFlag and s. These say nothing about what the values hold: decompressed bytes, the flag saying whether the business payload is compressed, and the raw comma-separated state list. Anyone reading or debugging the role-info parsing has to trace each one back to work out its meaning. The locals should have descriptive names so the parsing reads clearly. Behaviour, log output and notifications must stay exactly the same.

In the role-info handler, several branches read a length-prefixed byte block from Info, copy it into lContent, and decompress it with PacketDataUtils.UnZIPCompress. The result goes into a byte array named b1 in one place and b in another. It is then decoded as UTF-8 and passed to JsonSupport.jsonDecode. In one branch it first has "count" rewritten to "num". A byte read just before the second block is stored in qFlag. It is logged as "业务是否压缩：" and compared with 1 to decide whether the business data is compressed. In the infoType == 21 branch, a string s is read, logged as "StateList:", split on commas into an ArrayList, and sent as the "YUYING_STATE" notification. None of these names tells a reader what the value is.

I plan to rename the two decompressed arrays to unzipped, qFlag to dataZipFlag, and s to stateText. Both arrays can take the same name because each sits inside its own if block, and C# allows the same local name in sibling scopes. I still need to check that no enclosing scope already declares unzipped, since that would cause a compile error. A broader refactor, such as pulling the repeated read-and-unzip loop into a helper, would cut duplication. I am keeping this to renames so the parsing logic and the read order from Info cannot change by accident.

Each renamed name must replace every use in its scope, including the log concatenations, so nothing still refers to the old names. The log text and notification arguments stay as they are. A test should pin down that a compressed payload and an uncompressed one still produce the same decoded Content. It should also check that a type-21 packet still yields the same states list.